When an article is deleted and the "zero Amazon stock" option is ticked in the delete dialog, nothing happens to the Amazon offers' stock. Those offers keep their old maximum stock, so the next sync may still advertise stock for an article that no longer exists. Ticking the option should zero that stock.

In the deletion routine, when AmazonAngeboteEntfernen is set, the code walks the article's offers and marks each SellerSKU for deletion. A WorkflowAusfuehren notification follows, and then the delete SQL runs. Between them sits only a placeholder comment for AmazonBestandNullen, so the option is read from the dialog but has no effect. The stock the next sync sends for each offer is the "Max-Bestand-Neu" value that the offers' list writes into pf_amazon_angebot_ext.nMaxBestand. I will set that to 0 and clear dLetzteBestandAenderung, the same way the list does it.

I will not loop over the offers one by one. A single UPDATE joins pf_amazon_angebot_ext to pf_amazon_angebot_mapping on cSellerSKU and kUser and filters on kArtikel. That catches every offer of every user. It also works when AmazonAngeboteEntfernen is off and oAngebote was never loaded. The update has to run before the article's rows are deleted, because a delete of the mapping would break the join; I still need to check whether this routine deletes the mapping. The test should tick cbAmazonBestandNullen and assert that the nMaxBestand update is sent once with @kArtikel 5.